Several local variables in this controller's texture-conversion and fltsim-update code have names that are misspelled or misleading. Examples are "dynmicLightiamgefiel", "origTime" and "cur_1", a "prepar3DFileEntry" that is really an entry from the alpha conversion list, and a "simObjectName" that actually holds a fltsim title. This makes the dynamic-light, alpha-mask and ADS fltsim-update logic hard to follow and easy to misread. Please give these locals names that say what they hold, and keep the comments that mention them in step. Behaviour must stay exactly the same.

In OCI_DynmiclightmapConversion, the loop walks every file in the "oci.dynamiclight" folder for the model identifier. It takes the part of the name before the first dot as the texture base name, opens the matching DDS, and builds a Bitmap from the overlay. The loop variable is "dynmicLightiamgefiel", which is really a path to a dynamic-light image file. In the alpha-mask method, the entry picked out of modelDBEntry.AlphaConversionFiles by a case-insensitive file-name ending is held in "prepar3DFileEntry". Nothing about it is specific to Prepar3D. It is simply the matching alpha conversion file, and its index selects the parallel base alpha value. That method also decodes the texture twice. The plain decode is "origTime" and the alpha-adjusted decode is "cur_1". Magenta mask pixels are copied from the first into the second, and the second is saved as TIFF before the DXT5 conversion. In the ADS fltsim update, "simObjectName" is built from the add-on prefix, the data set title and an optional " (TEMP)". It is then logged and compared against Fltsim.Title, so it is a fltsim title, not a sim object name.

None of this is a functional fault. The cost is that a reader has to reverse-engineer each name. "origTime" in particular suggests a timestamp rather than an image, and the comment above it repeats that wrong word. So the work is purely renaming. The new names are dynamicLightImageFile, alphaConversionFile, origImage, textureImage and fltsimTitle. Each matches what the value is and how the surrounding comments already describe it.

I keep this to locals only. The code suggests other candidates: the method name's own misspelling, "dynamicLightimagesFiles", "texturFileP3D", "dynm", and the "Identifyer" properties. Renaming methods or members risks touching callers, reflection or serialized names elsewhere, and that needs its own look. Local renames cannot leak past the method. That makes them a contained, reviewable step. I am also not restructuring anything, such as the Single() calls the comments warn about, because that would change behaviour.

There are a few points to watch. The alpha lookup uses a lambda that reads alphaAddonFile but not the renamed variable, so the rename does not affect capture. fltsimTitle is used inside a lambda in the Where call, and I have to rename it there as well as in the " (TEMP)" append and the log line. Otherwise the comparison would silently use something else, or fail to compile. The comment that names origTime has to become origImage, so the explanation of which decode supplies the restored magenta pixels stays accurate. The TIFF save has to switch to textureImage, or the alpha-adjusted, mask-restored bitmap would no longer be the one written.

The same kind of cleanup fits sibling controller code in the same namespace. That includes "texturefilefile" in the texture collection loop, "_onlineAirlineg" in the airline matching, and "configDir" and "oldDir" there. configDir and oldDir hold an aircraft.cfg path and a per-livery model folder. I will rename those consistently, checking every use inside each method, including the conditions and StreamWriter paths, so no reference is left on an old name.

A test mostly needs to show nothing moved. The project must build, which catches any missed reference to a renamed local. Any existing tests around texture conversion or fltsim updates should pass unchanged. If I add coverage, the useful pins are these. For the ADS update, a matching fltsim is still found for both the normal and the " (TEMP)" title. For the alpha mask, pixels under magenta mask pixels take the plain decode's colour and alpha, while other pixels keep the alpha-adjusted values.